The radar import code refers to the same things under several different names. The shared bias-correction settings object is `biasSettings` in some places and `gclass128_0` in others. The layer lookup and the SQL timeseries-link calls also go by different names depending on where they are called. Because the names don't line up, the radar manager is hard to follow and probably doesn't build cleanly. I want each of these to have one clear, consistent name everywhere it is used. Bias handling, defaults and import behaviour must not change.

`RadarDataManager` is split across several partial files, and each file uses its own name for the same bias configuration. Here it is `biasSettings`, the bias-computation file uses `gclass128_0`, and the settings loader uses `biasSettings` again. The reset routine either creates a fresh `BiasSettings` when the object is null or sets it back to fixed values: `BiasApplied` and `DataLoaded` false, `LagHours` 10, `Scale` 1, `MinWeight` 0.5, `MaxRatio` 2.5, `MinGageCount` 3, `Offset` 0, and `IsEnabled` false. The import path checks `BiasApplied` and `DataLoaded` before it stops the run on failed gage loading and inside `TryLoadGages`, and checks only `DataLoaded` before it calls `ImportRainfallShape` per shape. `ProcessGageRecords` uses `LagHours` to set the start of the gage window.

The cause is naming drift, not logic. Every member of one partial class has to agree on a single identifier for one instance. Otherwise the build probably breaks, or a reader wrongly assumes there are two objects. I'm settling on `BiasOptions` as the one name and renaming every access in every partial file to match. The alternative would be keeping `biasSettings` and renaming only `gclass128_0`. I prefer a descriptive name that reads as a member of the manager, because the settings loader and the bias file touch it just as often as this file does.

The other inconsistencies get the same treatment. The layer helper is called `TryGetSubcatchments` here and `TryGetTargetLayer` in the batch path, so both call sites move to `TryGetGageLayer`. One thing needs checking first. The comment below the call talks about adding rainfall to the subcatchment layer, so I should confirm what the helper actually returns, so that the new name doesn't mislead. The CHI SQL link call `Connect` becomes `OpenConnection`. That means the timeseries-link type itself has to expose that name. It also has to expose `WriteRadarData`, `SetDefaultGalveviaFunction` and `RefreshFileSeries`, which the other files now call. I also need to look at the enum member `TRadarType.NEXRAD` and `MapPanel.method_12().Visible`.

Identity is the main risk. `ComputeMovingAverageBias` compares `settings == BiasOptions` by reference, and it prints the WSR-88D product bias only for the main settings object. If `BiasOptions` became a property that returned a copy or rebuilt the object, that branch would silently stop firing. It has to hand back the same stored instance every time. The null check in both the reset and the ini loader also has to stay, because either one can run first.

The ini loader's fallback strings ("10", "1", "0.5", "2.5", "3", "0") match the reset defaults. Since I'm only renaming, those values and every comparison must stay exactly as they are. That includes the early `return` after `MainForm.ShowReport` when gages fail to load while bias is both applied and loaded. It also includes the negative `AddHours(-LagHours)` offset in `ProcessGageRecords`.

Tests should pin down the following. After a reset, an existing settings object keeps its identity and carries exactly the defaults listed above, and a null one gets replaced by a new instance. After loading the ini, the same instance is the one passed to `ValidateGages` and compared inside `ComputeMovingAverageBias`. A real-time gage window starts `LagHours` before the radar start time. An import with `DataLoaded` true still calls `ImportRainfallShape` for each file. Finally, a full build confirms that no file still refers to the old names.